The GetHashCode overrides in PlayerMESoldierMovementComponentBinding and many other Ebx types name their accumulator "num", which says nothing about its role. The variable should get a descriptive name everywhere for readability. Hash values and behavior must stay exactly the same.

PlayerMESoldierMovementComponentBinding.GetHashCode starts an int at -2128831035. For LeftStickAngle, RelativeLeftStickAngle and MovementBlocked, in that order, it multiplies the running value by 16777619 and then xors in that field's hash. The comment above it already explains the FNV-1a-style mixing, but the variable it describes is called "num". A reader has to work out from the arithmetic that this is the running hash. The same pattern, with the same "num" name, appears in many other Ebx classes, from single-field wrappers around payload or TextureId up to the six-field input binding.

This is a pure rename to "hash", applied the same way in every override so the code stays consistent. I leave the seed, the multiplier, the field order and the existing comments alone. That includes the note that a property set to null makes GetHashCode throw. Where an override wraps the expression in unchecked, that stays too. Because nothing semantic changes, hash values should come out identical. A test that pins GetHashCode for a fixed instance before and after would confirm that.